The helper that applies line properties to chart style entries takes one more trailing option than it needs, so every call passes an extra unused null. That option should go from the helper so its signature lists only real line settings, and every caller should still build identical chart styles.

The style table builds each entry and calls ApplyLineProperties with the shape properties by ref, a theme colour, a width, a cap and a long run of nullable options. Entry 25, the wide 19050 line, sets only PhColor, the width and LineCap.Round and passes null for everything else. The helper is losing a parameter, so this call has to pass one fewer trailing null or it will not compile. Keeping the parameter and ignoring it would leave a misleading option in place, so I prefer to drop it and fix the callers.

Every other ApplyLineProperties call, including the narrower 9525 and 12700 entries, needs the same trim. I need to check each one passes null in the slot being removed. If a caller passes a real value there, removing it would change that style's output. Because these are positional nulls, a miscounted call could still compile but shift values into the wrong slots. A test should compare the generated line properties of every style entry, especially entry 25's width, cap and colour, before and after the change.